The bridge has a prop-only command for showing a prop's label that duplicates the general object show-HUD command. It should go, leaving one way to show an object's label, and the crate label test should keep passing through the general command.

Today the bridge defines cmdPropShowHUD, with visible and text fields. Its dispatch case calls target.prop.ShowHUD(c.visible, c.text) only when target is not null and has a prop. The crate label test creates object 4 from the "Crate" template and pushes this command to it. After 30 frames it expects exactly one PropHUD under GUIManager.Instance.ActorHUDRoot, with TitleText reading "Crate". Once the prop-specific struct and its case are deleted, the test no longer compiles.

I will point the test at cmdObjectShowHUD, filled with the same visible and text values, instead of keeping a second command alive for tests alone. I still need to check that the handler for cmdObjectShowHUD reaches Prop.ShowHUD for a prop target. If it does, the assertions stay valid as they are. The test should keep pinning three things: a single PropHUD appears for the crate, its title matches the text sent, and the bar's icon-image assertion before the push still holds.